When a chest opens, the outer light's vertical pulse should begin from a predictable point at the moment of opening, whenever that happens. Right now the pulse starts at a different, effectively random phase each time. The opening glow should look the same on every chest.

The outer light's y scale is 1.3 plus 0.3 times the absolute sine of Time.time*3 minus lightTimer. It pulses between 1.3 and 1.6 as intended, but the offset is wrong. lightTimer is probably the time the effect started. Subtracting it outside the multiplication by 3 only shifts the phase by that many radians, not by three times that. So the pulse's starting point still depends on when the chest was opened. Changing the argument to (Time.time - lightTimer)*3 gives zero elapsed time at the start. The sine is then 0 and the scale begins at 1.3 every time. The frequency does not change.

Scaling lightTimer by 3 would also work. I would rather subtract first because it reads as elapsed time and matches how lightTimer is probably set. Nothing else needs to change, and the texture-offset scrolling stays the same. A test should check that the y scale is 1.3 at the first update after opening, that it reaches 1.6 a quarter period later, and that both hold for different open times.